The two boolean fields in ItemPicker are named `_e` and `_eee`, which say nothing about what they track. One records that the E key was pressed and the other records that the player is standing on an item or interactable prop. Anyone reading or changing the pickup logic has to trace every use to tell them apart. Both fields should get names that state their meaning, and pickup behaviour should stay exactly as it is.

At present `_e` is set to true in Update when E goes down while `_eee` is true. It is reset in Awake and at the start of ItemEffect. `_eee` becomes true in OnTriggerStay2D once the menu-open and tag checks pass. It becomes false in OnTriggerExit2D for "Item" or "InteractableProp" colliders, and also when `_uIManager._menuOpen` is set. The two names are nearly identical and hide these roles, which makes mistakes easy. I'm renaming `_e` to `_ePressed` and `_eee` to `_onInteractable`, so the Update condition reads as "E pressed while on an interactable". I'm keeping them as two separate booleans because the latch-then-consume flow between Update and OnTriggerStay2D depends on that split, and this is a readability change, not a logic change.

Both fields are private and are not serialized, so no Unity serialized data or inspector values depend on the names. Every use sits inside this class, so only the declarations and their uses here need updating. `_eee` is declared mid-class next to OnTriggerExit2D, and I'll leave it there to keep the change small. There is no new behaviour to test. A quick manual check should confirm that pressing E on an item still applies ItemEffect once, and that nothing triggers while the menu is open.